The building-book selection filter check in BrxDataManagers refers to BuildingBookSelectionMethod members that no longer match the enum, which defines kFilterElementsOnDialog and kSelectGraphicallyInProject. The code should compile and branch correctly for graphical and dialog-filter selection again.

The check in BrxDataManagers branches on selectionFilter.SelectionMethod. When the method is graphical, it treats range and selection as satisfied, clears bGoodGraphSel and lets detectGraphicallySelection set it. For the category/dialog case, it resets bGoodRange and bGoodSelection to false. Both branches compare against kGraphically and kByCategory. The enum's existing members are kUndefined, kFilterElementsOnDialog and kSelectGraphicallyInProject, and kLevel and kWhole are now being added. The old names probably no longer resolve. Other callers, such as the UI code and the selectionMethodToString helpers, are being moved to the same names, so I match them here. Graphical maps to kSelectGraphicallyInProject, and the category/dialog branch maps to kFilterElementsOnDialog.

I rename only and leave the branch bodies untouched. The new kLevel and kWhole values, along with kUndefined, still fall through both branches, and I am not deciding their behaviour in this change. A test should check that graphical selection leaves bGoodRange and bGoodSelection true and calls the detector. It should also check that dialog filtering starts both flags false.